The bank transaction check window drops transactions whose account has since been removed from the accounts list. Only transactions of accounts that are still registered appear, so part of the history silently vanishes. Every stored transaction should still be listed, with or without a current account, so past entries can still be reviewed and checked.

Transactions live in BankNoteTable, tied to an account by noteid, which carries the account number. The accounts themselves live in BankTable. The check window, opened from buttonCheckBankData as FormCheckBankData, probably builds its list by matching each note to an account row with an inner relationship. A note whose number, like '999', has no row in BankTable then falls out. The fix I want is to make the account side optional when loading the window's data, so notes keep their row and the account-derived fields stay empty. I don't want to stop accounts from being deleted or keep hidden placeholder accounts. Either would spread the problem into the account screens, and the other work on terminated accounts already expects a removed account's row to be reused. I still need to check any filter or grouping in that retrieval that assumes an account title is present.

The test seeds one account, '111', and two notes: '3월 입금' on '111' and '해지 계좌 입금' on '999'. It opens the window and reads the bankmemo column. It should pin down that both memos appear, in date order, with the orphan transaction after the one whose account still exists.